Two gather tests are flaky. The one that restarts the game after 100 seconds away checks that the first buff's duration dropped by an amount within a tight window, but the host's startup takes longer than that window allows. Both tests also snapshot money and experience before things that grant experience on their own, like collectable pieces, so the final exp check fails. The tests should reliably check only what the gather button itself adds, and should tolerate realistic startup time.

Right now the first test reads `_AllBuffsList[0].duration`, calls `RestartAfter(100)`, and expects the duration to land between `buff - 103` and `buff - 100`. The host's start runs about 3.1 seconds, and the wait is added on top, so the upper end of the drop is too tight. I'll widen the lower bound to `buff - 106` and note why. The `timeD_value` range of 100 to 102 stays as it is, since that measures offline time, not elapsed runtime.

The exp problem: both tests capture `_currentMoney` and `_currentExp` right after the restart, then run "wait 2", take a screen or click the double button, and finally click the gather button followed by "wait 1". Pieces also add exp during those waits, so `exp + sum` (or `exp + sum * times`) misses. Money doesn't seem to be touched by pieces, and the second test depends on money staying unchanged through the double-button click, so I'll keep the money snapshot where it is there. The exp snapshot moves to just before the gather click. In the first test I move both snapshots to that point, which is fine because nothing between the restart and the click should change money anyway.

I'll also drop the trailing "wait 1" after the gather click. If the reward is applied on the click itself, the wait only opens another window for pieces to add exp before the assertions. I still need to confirm that the gather button credits money and exp synchronously within `Run`. If it doesn't, the assertions would run before the reward lands. The remaining assertions should then pin exactly `sum` or `sum * times` of exp and money from the click, with no exceptions.